The preview, playback, PTZ and patrol forms refer to camera commands, switch states, stream types, roam modes, PTZ name types and playback states by names that our shared enums in ALTATO.Utility do not define. Examples are ZoomIn, CammerUP, SubStream and ALTATO_SWITCH_ON. The playback timer also has nowhere to keep the last position it read. As a result these callers do not build. Every existing name should resolve to the matching command value the SDK already expects. Stored and transmitted numbers must not change, so devices receive exactly the same codes as today.

Today the command enum in this file has one canonical vocabulary: PTZ_TURN_UP, PTZ_FOCUS_ZOOMIN, PTZ_AUTO_SCAN, PTZ_BEGIN_PATROL and so on, ending at PTZ_CLEAR_PATROL. The on/off enum has only STOP and START. The stream enum has Stream_Sub = 0 and Stream_Main. The roam enum ends at INHOT_MEDIATYPE1080P = 22. The PTZ name type enum has PTZTpye_preset, PTZTpye_curiser and PTZTpye_trace. The UI code speaks several other dialects for the same actions. That is the whole cause of the break. The values are right, and only the names are missing.

I could rewrite every call site to the canonical names. That touches many forms, though, and invites mistakes in the mapping. I would rather add aliases to the existing enums, each initialised to a canonical member. An alias carries the same underlying integer, so whatever reaches the SDK stays identical. There is one thing to watch: a C# member with no initializer takes the previous member's value plus one. So every alias goes after the last implicitly numbered member, after START, after PTZ_CLEAR_PATROL, after Stream_Main and after 22. That way no canonical value shifts. A few mappings need a judgement call. stopScan maps to PTZ_AUTO_SCAN because the preview form toggles scanning with one command. ALTATO_CALL_TRACK maps to PTZ_END_TRACK because a second press of the record button ends recording. CmrMove and ZoomStop both map to PTZ_STOP_ALL. The auxiliary names LIGHT, WIPER, BLOW and HOT map to the power commands.

Some names the forms use have no SDK action at all. FILTER, WATER and PULSE get 100, 101 and 102, and INHOT_ACTION_SET_SPLITSPEED gets 100. Those values sit clearly outside the real ranges. I still need to check that the call sites don't forward them to the device as if they were commands.

Playback needs a little more. The state callback's nState is compared against the play-end value 0 and the first-frame value 1, so those get named members. Render failure 2 and old graphics card -1 stay numeric comparisons. The link state -1 reported by Altato_GetCurTime gets a named member. The playback info struct gains a uint seconds field. With it the timer can record the last position it read and use it with SameSeconds to tell whether playback is stuck. I should check that this struct is never marshalled to native code, because a new field would change its layout.

The risk with aliases is any code that treats enum names as unique. Enum.ToString or Enum.GetName on an aliased value may return either name. Enum.Parse round-trips may surprise. A switch with two aliases of the same value as separate case labels will not compile. I need to look through the callers and the companion utility enums changing alongside for such patterns. That companion work includes the new UserType and purview aliases and the WallPlayStatus STOP alias, which coexists with Stop because names are case-sensitive.

A test should pin down the numbers. Every alias equals its canonical member. Canonical members keep their current values: Stream_Sub = 0, STOP = 0, START = 1, INHOT_MEDIATYPE1080P = 22. The placeholder values are 100 to 102 and never collide with a real command. The playback state values 0 and 1 and the link fail value -1 should also be asserted.